On the DressUp screen, the Auto button under Title1 does nothing that players can see. Pressing it should open the dress-up panel automatically, the same panel the manual flow brings up. That saves players from stepping through the slots by hand to reach it.

The existing DressUp test drives the scene through the slot list under RenderCanvas/Title1/Show/ScrollView/Content/GameObject. It checks that the costume sprite (四之宮稜平_U_Edit_S) lands on Chara1. It then clicks RenderCanvas/Panel1/Close and confirms Panel1 is gone. Nothing covers RenderCanvas/Title1/Auto, and it probably isn't wired to open anything yet. That could be a missing listener or a handler that ends before it activates the panel. I still need to check the DressUp controller to find which.

I'll hook Auto into the same panel-opening path the manual flow uses instead of building a separate panel, so the two flows stay in step. The edge case that matters is pressing Auto right after Panel1 has been closed. The panel has to come back even after a close, not only on first entry. I'll extend the existing test rather than write a new one, because the close-then-Auto order is exactly what it needs to pin down. After the close it clicks Auto and asserts that Shown("RenderCanvas/Panel") is true. The test name grows to match.